Keyboard shortcuts pressed over a grid on a remote screen never run: the lookup against the form's shortcut table does not match how that table is now laid out (CTL, ALT, SHIFT, CODICE, TESTO). Closing the main window while connected also skips the disconnect/exit handling. Grid shortcuts should work again, and closing the program should cleanly end an open connection.

When a key goes down over a ZALLAVEXGrid, frmMain builds a filter string for NTSUIFORM.dttShortCuts.Select using the column names Control, Alt, Shift and KeyCode. The NTSUIFORM constructor now declares the columns as CTL, ALT, SHIFT, CODICE and TESTO, so the filter names columns that do not exist. Select probably throws, or at best never matches, and no grid shortcut fires. I will rename the filter terms to CTL, ALT, SHIFT and CODICE and keep the value formatting. Booleans still concatenate as True/False, and the key is still compared as its enum name inside quotes, which fits the string-typed CODICE column. I will update the example in the comment to match. A test should register a shortcut row, for example Alt+F5, and check that the same chord over a grid finds exactly that row.

In frmMain_FormClosing, the EXIT_PROGRAM block runs only when lbStato.Text contains "Non Connesso". That is the wrong way round: the disconnect path, which depends on netStream, is skipped when a session is live. I will test for "Connesso" instead. One edge case needs care: "Non Connesso" itself contains "Connesso", so the block is now entered in both states. When disconnected, the inner netStream IsNot Nothing check has to carry the load, and that still needs a look. A test should close the form both connected and disconnected and confirm it neither hangs nor throws.